When the daily reminder schedule is changed, the reminders set up before still fire. Clearing all scheduled reminders only dismisses notifications already on screen and forgets the saved list, so the pending alarms stay active. The user then gets reminders on days or at times they no longer chose, sometimes next to the new ones. Clearing or replacing the schedule should cancel every pending reminder. The new schedule should only be written once the old one is fully cleared.

Today RemoveAllScheduledNotifications calls RemoveAllNotifications, which only does notificationManager.CancelAll, and then saves null under SCHEDULED_REMINDER_IDS without awaiting it. Nothing cancels the alarms behind the saved reminders, so they keep firing. Worse, the saved list is wiped, so nothing can find those reminder ids later. Because the save is not awaited, ScheduleDaily can go on to compute dates and store the new reminders while the null write is still pending. The clear could then land after the new list and erase it.

So before wiping the stored list I read it as List<SavedReminder> and call Cancel on each entry's MinutesSinceNewYear. Then I await the save of null. A missing list has to be tolerated, so the loop is null-conditional. This needs RemoveAllScheduledNotifications to return Task, in the shared interface as well as here. ScheduleDaily is declared void in that interface, so I make it async void and await the clear. Fire-and-forget is tolerable only because the ordering inside the method is now kept. Other callers of RemoveAllScheduledNotifications still need a look so they await it.

I am also touching RemoveSavedReminder to read the key as List<int> and remove the id if present. I still need to check that against how the key is written, because ScheduleDaily and the clear both treat it as a list of SavedReminder. A test should schedule reminders, reschedule with different days, and check that each old id was cancelled and only the new set is stored. It should also check that clearing with nothing saved does not throw.